Reading an enum's Description today means calling the static helper with the value passed in, which reads awkwardly at every call site. Callers want to get it straight off the enum value, in a short form too. Some Descriptions pack several parts joined by one character, and callers want those parts back as a string array without splitting the text themselves.

Right now GetEnumDescription is a plain static method taking an Enum. It finds the field by name, so a combined flags value or an undefined value gives a null field and throws NullReferenceException. Every caller has to pass the value in as an argument. Adding `this` to the parameter turns it into an extension method. Existing static calls keep compiling, because extension methods can still be called the old way. That assumes the containing class is static, which extension methods require; I still need to check that. I'm also adding Desc as a short alias that just forwards. I'm not copying the lookup into it, so both names always agree.

DescArr also forwards and then splits on the given separator char. It inherits the same NullReferenceException for flags or undefined values. When the separator is absent it returns a one-element array. I'm not fixing the null-field case here. I still need to check that no other extension named Desc or DescArr on Enum exists elsewhere, since that would make calls ambiguous. A test should pin down that Desc matches GetEnumDescription, that DescArr splits a multi-part Description into its parts in order, and that a value with no Description attribute falls back to its name.